In the string result view, changing a view option such as a theme override redraws the text from the originally stored result. When fetched data is present, the view falls back to stale content instead of the current fetched result. Option changes should keep showing the fetched data's result.

Right now OnOptionChanged recomputes the title, then applies the ThemeOverrides from the StringViewItemSettings to Theme, then calls UpdateText(_stringResult), and finally calls the base handler. The text it re-renders is always _stringResult. The view also holds a _data field whose Result is probably what the view displays once something has been fetched. So any option change throws away the fetched text and shows the stored result again, which is wrong whenever the two differ.

The smallest fix is to pass _data.Result when _data is not null and to keep _stringResult as the fallback when nothing has been fetched. The alternative would be to overwrite _stringResult whenever data arrives, but that blurs what each field means, and other code probably depends on _stringResult keeping its value. The null check keeps the no-data case behaving exactly as it does now. I'll update the comment to describe the fallback and leave the order of calls alone: title first, then theme, then text, then base. A test should change an option while _data is set and check that the displayed text is _data.Result. It should also check that with _data null the text still comes from _stringResult.